DialogManager claims the "scenario" command by default, even though ScenarioController is the component that handles it. Two handlers end up competing for one command. DialogManager should register only the dialog commands a scene explicitly lists, and leave "scenario" to ScenarioController.

Right now DialogManager's serialized m_dialogCommands defaults to a single entry, "scenario". Its Commands property hands out a clone of that array. So any DialogManager dropped into a scene advertises "scenario" unless someone clears the field in the inspector. "scenario" belongs to ScenarioController, so the default creates a second claimant for the same command. Which one wins probably depends on how the command registry resolves duplicates, and I still need to look at that.

The simplest fix is to default the array to empty. The manager then opens only the popups the scene lists. I'm not adding an exclusion rule or checking for conflicts inside DialogManager. I'm also updating the summary comment so it says the list comes from the scene and that "scenario" is handled by ScenarioController.

One edge case needs care. Scenes or prefabs that already serialized "scenario" into this field keep that value, so those assets probably need auditing and cleaning. A test should check that a freshly added DialogManager returns an empty Commands array. Another test should check that "scenario" resolves to ScenarioController only.